The meter project workflow test covers handing a case over but stops before the case is finished. A test is wanted that files the case from the receiving user's Doing box and checks that a bad step ID is rejected, so the last workflow step stays covered.

The test drives a meter project case through its steps. After the handover it checks that UserA's Doing box is empty, that UserB's single item has ActiveName "表后检查", and that a CaseHandOver with stepID 0 returns "数据请求错误". Nothing yet checks that the case can be completed. I want to call CaseFinish with the StepID read from UserB's single Doing item, using the same V(Box(...).Single(), "StepID") pattern the test already uses for ActiveName, and expect an empty result. That is better than hardcoding an ID, because step IDs probably come from the data.

After finishing, UserB's Doing box should be empty, and I'll give that assertion the message "filed" so a failure is easy to read. I'll also mirror the existing invalid-stepID check: CaseFinish with stepID 0 should return "数据请求错误". Only the test changes. I'm assuming CaseFinish already exists and behaves this way.